GetFibonacciColor hardcodes the golden ratio as a local literal. The project already has (or should have) one shared definition of that value. Other code should not carry its own copy, because duplicates can drift apart. The hue sequence the method produces must stay exactly the same.

GetFibonacciColor declares a local constant cInc set to 1.618033988749895 and computes the hue as i divided by it, taking the fractional part and scaling by 360. It then adds that offset to refColor. The only problem is that the golden ratio lives here as a private literal instead of coming from a shared place. I want the method to read MathHelper.Phi instead. I need to confirm that MathHelper.Phi exists in the project, is reachable from this namespace without a new using, and holds the same double value. If it differs even in the last digit, hues for large indices could shift slightly.

Operator precedence stays the same: division, then modulo, then multiplication. Negative i still gives a negative fractional part, exactly as before. The existing comment about i=1 giving roughly 222.5 degrees still holds. A test should pin a few indices, such as 0, 1 and 2, to their current hue values so the swap is shown to leave the output unchanged.